When a C++ class member such as a static char array is initialised with a string literal, the converter turns it into a C# const string but can still mark it static or turn it into an auto property, neither of which is valid C#. Such members should come out as plain const fields, while other members keep their current handling.

The declaration converter already tracks `constWithStringValue` for a char array given a literal, which it emits as a const string. The two later decisions only look at `isConst`, though. The static prefix is added when `isStatic && !isConst`, so `static char label[] = "b"` comes out as static const, which C# rejects. The auto-property check also requires `!isConst`, so a public `char word[] = "d"` can be turned into a property even though it is now a const. My fix is to treat `isConst | constWithStringValue` as "const" in both conditions. I could set `isConst` itself when the literal is found, but `isConst` probably feeds other steps, such as the prefix ordering noted in the comment. Widening only these two checks is the smaller and more predictable change.

The test should show several things. A static string member becomes `public const string label = "b";` with no static keyword. With `UseAutoProperties` on, the string member stays a const field, while `int count = 3` still becomes `{ get; set; } = 3`. It should also pin that `Box<int>(1).get()` is wrapped as `(new Box<int>(1)).get()`, the same as a non-templated constructor call. That last behaviour still needs checking in the code that handles it.